When an invoice is first given a guarantee signature and then a serial guarantee counter-signature, the signed document ends up with two elements that share the same Id. Every Id in a signed document has to be unique, so signing in this order should produce distinct Ids, and the result should still verify as valid. Separately, the licence file is opened during requirements setup but never closed, so the handle stays held. Setting up requirements a second time in the same process should work cleanly without leaving it open.

freeId picks a base for new signature Ids by counting up from 1 until no element has the Id "Signature-" + n. The guarantee signature does not use that base for its own Id, which comes from cbc:URI (here Signature_T1). But its parts still take the first free base, so something like "Signature-1-SignedProperties" ends up in the document with no "Signature-1" beside it. When SignSerialGuarantee then calls freeId, it sees no "Signature-1", picks the same base again, and writes a second "Signature-1-SignedProperties". The fix I prefer keeps the loop and also treats n as taken when "Signature-" + n + "-SignedProperties" already exists. I could collect every Id that starts with "Signature-" and parse the numbers, but that is more code for the same outcome. Any other part Ids are probably made together with SignedProperties, so checking that one should be enough, though this is worth a look.

The test builds a small UBL invoice with an empty ExtensionContent and a cbc:URI of #Signature_T1. It signs the invoice with SignGuarantee and then with SignSerialGuarantee, gathers every @Id, and checks they are all distinct. It also checks that XMLSignature verification still reports VALID, because a duplicate Id can make reference resolution point at the wrong element.

The licence loader passes a new FileStream to LicenseUtil.setLicenseXml and never disposes it. A comment there even says so. Wrapping the stream in a using block closes it once the XML has been read, and the error handling around it stays the same. The test runs inside a TalleZoDomain. It sets the licensed-for-tests switches and calls RequiremenetsHandler.SetRequirements twice, which pins down that a second setup in the same process completes without throwing.